The parameter model library has been updated, and this parameter properties view-model no longer builds against it. Its type-signedness and data-size switches use enum members the model no longer has. The way it validates and parses text into data has changed shape. The updater callback setting it relies on is different. The bit-mask arithmetic no longer fits the helper's return type. The view-model should compile again and keep behaving as before. Short parameters must still report the right signedness and size. Text entered for the internal or scaled value must still validate, convert and write the same way.

This class drives the value editing for a parameter. Two switches look at `m_parItem.Descriptor.Data.Value.ParameterType`. One returns a bool: true for signed, false for unsigned, and true by default. The other returns a `DataSize`: `SignedInt16`, `UnsignedInt16`, or `UnsignedInt16` by default. The validation properties, `WriteToParameterList` and the two text-syncing methods all turn text into data by calling `Validate` and `TryGetData` as instance extensions on the value objects. They then read `.Result` and `.Data` from what comes back.

After the model update, `DsiParameterType` names the 16-bit types `SignedShort` and `UnsignedShort`. I map them to the same outcomes as before and leave the `DataSize` values and the defaults alone. The extension namespace the old calls came from is gone; a sibling file drops its using for it. The static `DataExtensions` class takes over. Its `Validate` still hands back something with `.Result` and `.Data`, so those three call sites only need the call form changed. `TryGetData` is different. It returns a `Result` directly and gives the datum through an `out` parameter, and it also takes a timestamp. Another file in this namespace already passes `DateTime.MinValue` there, so I do the same. That keeps the conversions as plain parses, not tied to a timestamp.

In `UpdateInternalValue`, the scaled datum now comes from the out variable and goes into `TryConvertScaledToInternal`. The existing comment still applies: the bool is ignored, and a null `internalDatum` is what marks failure. In the reverse method, the internal datum feeds `ConvertInternalToScaled` twice, once for the compare and once for the assignment. The compare-before-assign stays, so an unchanged value does not start another round through `UpdateInternalValue`. I could use a single converted string to avoid the double conversion. I keep this change to the API move and don't do that.

The updater setting `CallbackData.DispatcherUI` no longer exists. Other view-models in this area are switching their updaters to `CallbackData.OnlyChanged`, so I follow them for `m_liveParameterUpdates`. The old name suggests callbacks were dispatched to the UI thread. I still need to check which thread `ParameterUpdates` runs on under the new setting. If it sets bound properties that need the dispatcher, it may have to dispatch on its own.

In the bit-item builder, `Math2.BitFill` probably returns `ulong` now. C# does not allow `&` between `ulong` and a `long` like `1L << i`, so the shift operand becomes `1UL << i`. The loop only runs while `i < numberOfBits`, and the comment says items are always 16 bits. So the shift stays far below the top bit, and signed versus unsigned makes no difference to which bits are masked. The part of the `isMasked` condition that depends on `mostSignificantBit` works exactly as before.

Tests should pin these down. The signed and unsigned short types should give true and false from the first property and the two 16-bit data sizes from the second, with other types still on their defaults. Valid and out-of-range text for the internal and scaled values should validate the same as before, and only valid internal text should reach `Write`. Entering a scaled value should update `InternalValueText`, and entering an internal value should update `ValueText`, with no assignment when the text already matches. Bit items above the maximum's most significant set bit should come out masked.